The alert dialog tests only check that tapping the dialog's Acknowledge button clears a notification. Pressing the hardware Back key while a notification alert is showing is meant to acknowledge it the same way, but nothing tests this. Add coverage so the Back path cannot quietly stop clearing notifications. The tap helper is also clumsier than it needs to be.

Today Acknowledge makes two trips to the UI thread. The first fetches Alerts().GetButton(-1) into a captured local. The second walks the parent chain, summing Left and Top into an int array, and the 20-pixel offset is added only when the tap is made. I can do the button lookup and the walk in a single OnUi call. I start x and y at 20 so the offset is already included, and then tap at (x, y). The tapped point stays the same, the shared array goes away, and a short comment can say that the helper taps the Acknowledge button where it sits on screen.

For Back, I extend the existing test after the dialog has closed. I create a stateless notification "Door open" and wait until Messages() shows exactly that text. Then I call screen.Back() and wait for Alerts() to become null. The key check is that GetCurrentNotifications() is empty afterwards. A dialog that merely closes on Back while the notification stays current would pass a check on the dialog alone, so the test must prove the notification was acknowledged, not just dismissed.